Tree nodes and info bar groups expose duplicate accessors that only forward to another member. The node's Checked mirrors IsChecked, and the account group's GetAccounts extension just returns Accounts. Callers mix both forms. The duplicates should go, and callers should use the underlying members, with no change in behaviour.

In this screen, the info bar menu handler turns an InfoBarItem's visibility on or off from item.Checked. The node setup assigns tagNode.Checked from ig.Visible. The account editor reads accountInfoBar.GetAccounts() three times. Each of these is a thin wrapper. On the tree node types, Checked reads and writes IsChecked. The GetAccounts extension on AccountInfoBarGroup returns group.Accounts. Because both wrappers are being deleted, this file has to switch to IsChecked and to the Accounts property, or it stops compiling. The logic stays the same: with no stored accounts, or an empty list, the editor still falls back to the accounts matching the current login.

I'm removing the wrappers rather than keeping them as aliases, so only one name is left for each concept. The other wrappers on the node types (TradingExchange, Selected) go at the same time, and their callers elsewhere are updated to match. The SetAccounts extension stays for now. It is a separate cleanup. A build is the main check here. A test should confirm that toggling a group's menu item still shows or hides the info bar item, and that an empty account list still falls back to the login's accounts.